In the user options dialog, the workspace symbol page lets the user tick symbol rows, pick symbol characters and set a background picture scaling. Pressing OK does nothing with those values. They are not stored, so the workspace keeps showing the old symbols. The only way to change them now is to edit settings by hand.

OK should store the values from this page, the same way it already stores the colour and grid pages. A row that is not ticked should mean "no symbol" for that item. Afterwards the workspace should redraw so the new symbols show at once.

Today the OK handler in UserOptionsForm reads back the pages that were shown. For unit preferences it calls Write_INI_UnitPref. For workspace preferences it calls Write_INI_WorkspacePref and refreshes FORMWorkspace.DiagramWS, but only when OptionsWkspColors or OptionsWkspGrid is in Pages. OptionsWkspOther has no branch, so its grid and its scaling text box are never read. Its values never reach COMPDATA.WorkspacePref and are never written out.

The fix follows the pattern the handler already uses. When Pages.TryGetValue finds OptionsWkspOther, I copy each grid row into the matching WorkspacePref field: ClosedJctSymbol, ClosedPipeSymbol, PipeFittingSymbol, TransientExistsSymbol, TransientSpecialConditionSymbol, GSCVariable, GSCGoal, InflowSymbol and OutflowSymbol. I address rows through OptionsWkspOther.SymbolRowEnum rather than bare numbers, so a reordered grid does not silently shift values. I also add OptionsWkspOther to the condition that writes workspace preferences and refreshes the diagram. Otherwise, editing only this page would update memory but never be saved or redrawn. I could instead give the page its own method to store its values. That would break with how the other pages are handled here, where the form pulls the values itself.

Reading a row is the same every time, so I put it in a small shared helper, SymbolOfRow. It checks the Use box in column 0 through Grid.Cell with flexcpChecked. If that box is not flexChecked, it returns a single blank. Otherwise it reads the symbol from column 2 with TextMatrix and keeps only the first character. An empty cell also gives a blank. Storing a blank rather than an empty string probably matches how a "no symbol" setting is already written and read. That is worth confirming in Write_INI_WorkspacePref and its reader. If the cell holds more than one character, I take only the first, so a stray paste cannot store a longer string.

Background scaling is free text, so I guard it. I accept it only if IsNumeric succeeds and Val is greater than zero, then convert it with CommonNumbers.CSingle. If the text fails either check, the old BackgroundPictureScaling stays. Zero and negative values are refused because they would make the picture vanish or flip. I do not show a message for a bad value. That fits the quiet handling the OK path uses elsewhere, though a user may not notice the value was ignored.

I also need to update the class summary. It lists the pages whose values OK hands back and stores, and the workspace symbol page belongs in that list. The page itself probably needs a look too. GRD_Symbols, TXT_BackgroundScaling and SymbolRowEnum must be reachable from the form. The grid's column layout must match the helper: a checkbox in column 0 and the symbol in column 2.

A test should open the dialog, visit only the symbol page, change a symbol, clear another row's Use box, and press OK. The first field should hold the new first character and the cleared one should hold a single space. Both should survive a restart, which shows the preferences write ran. Scaling values of 0, -1 and non-numeric text should leave the old value in place, while a positive decimal should be stored. Finally, if the dialog never visits the symbol page, the symbol fields should stay unchanged.